Several internal methods in Program have misleading names. DeleteMetaDirectory deletes nothing, UpdateFile only filters, and the DirectoryRecurseTraverse helpers carry suffixes like ZeroTen and OneFirst that say nothing. Rename them so each name says what the method does, and keep the tests and comments in step.

DeleteMetaDirectory takes the candidate directories and returns those that directly contain a file whose name without extension is exactly "Meta", the marker WriteOutput writes. Its own summary has to warn that nothing is deleted. UpdateFile drops files whose immediate parent folder has the same last segment as a marker folder. The traversal trio uses ZeroTen, OneFirst and TwoSecond suffixes, and the reason for them is unclear. I am renaming only, with no change in behaviour: FindMetaDirectory, SkipMetaDirectoryFile, and DirectoryRecurseTraverse, DirectoryRecurseTraverseList and DirectoryRecurseTraverseCollection, which say what each returns. The local listZeroTen becomes directoryList.

These methods are internal, so the call sites elsewhere in Program probably need updating too, and I should check that. The WriteOutput comment that names the finder, the "Despite the name" note, and the test all have to follow. The test should still show that folders 0, 1 and 4 are found. It should also show that filtering keeps only withMetadata/a.txt, while dropping elsewhere/child/b.txt is the case that proves only the last segment is compared.